The report tests that drive Mono's Save dialog can take the whole test process down. The dialog picks the Personal folder and is saved and closed straight away, but Mono is still building that folder's list on a separate thread. That thread fails once the dialog is gone and ends the process. The dialog should stay open long enough for that to finish, and the file should still be saved under the chosen name.

The onSave handler runs on each timer tick while the Save dialog is open. Today it returns once the name box (cboName) is no longer empty. On the first tick it finds the name still empty, so it clicks Personal, sets cboName.Text to strChosen, and posts AcceptButton.PerformClick in the same tick. Mono builds the folder list on a thread that fails, and it ends the process if the dialog is gone by then. Saving at once after changing folder therefore closes the dialog too soon. The fix needs a delay between the two steps, and the cboName.Text check cannot provide one.

I'll count ticks per dialog in frm.Tag, using Val(frm.Tag & "") so the first tick starts from nothing. The count lives on the form, so every new dialog starts again at zero and no shared field is needed. Tick 1 clicks Personal. Tick 20 types the name and saves, which the comment puts at about a second. Every other tick returns, so nothing is clicked twice and later ticks, such as one arriving while the replace question is up, do nothing. A test should confirm the report is saved under strChosen and that the process survives the dialog closing.